The series definition databases currently live in a DB folder next to the executable. That folder can be read-only once the app is installed, so the per-user setup step cannot write there. The databases should instead sit in the user's local application data folder, next to the settings and logs.

Right now `AppPath` builds `DBFilePath` from `AppDomain.CurrentDomain.BaseDirectory`. `AppDataBasePath`, `LogPath` and `MonitorTempFilePath` are all under LocalApplicationData\SampleProject. At startup, `App.OnStartup` will ask `SeriesDBInitializer` whether initialization is needed and then copy the shipped databases. That target has to be a folder the user can write to. It should also be checked by a per-user state, not the install directory. Moving `DBFilePath` to `Path.Combine(AppDataBasePath, "DB")` lines it up with the other paths, and the class summary comment should say the same. I need to check that the initializer still reads the shipped copies from beside the executable, so source and destination don't collapse into one path.

On a first start the user folder may not exist. `OnStartup` creates `AppDataBasePath` first, and I expect the initializer to create DB under it, but that needs confirming. The start tests pin this down. They point XDG_DATA_HOME at a fresh temp folder, run the initializer in the test constructor, and then check that the mock amp's parameter names are read from the series database under the user folder.